The metadata editor reads its add-in folder, plugin file pattern, template XML version and default placeholder values through the shared configurator's MetadataEditor settings object. That object's implementation is registered as living in a separate "Metadata Editor.dll", but the editor's standards are built into the product assembly. Plugin discovery, default-settings loading and the "active template/standard" checks should work against the product assembly. They should not depend on a config class in an assembly that no longer exists as a separate module.

Today LoadDefaultSettings builds the plugin assembly name by appending Configs.Instance.MetadataEditor.AddInsPluginWildcard minus its leading asterisk. GetActiveTemplateName and GetActiveStandardName compare the stored values against MetadataEditorTemplateDefault and MetadataStandardDefault read from the same instance. The add-in manager and MetadataEditorInitSettings pull AddInsPath, the wildcard and TemplateXMLVersion the same way. The configurator registry maps IMetadataEditorConfig to a type in "Metadata Editor.dll". The fix moves it to MetadataEditor.Common.Configurator.MetadataEditorConfig in IxdaVan.NET.dll. The defaults already exist there as constants (MetadataStandardDefaultValue is "(Empty)"). The add-in settings are fixed facts of the build, not user preferences, so I turn them into constants too and reference them statically: AddInsPath "", wildcard "*.dll", TemplateXMLVersion "1.0".

Only the user-editable values, MetadataEditorTemplate and MetadataStandard, stay on Configs.Instance.MetadataEditor. With the wildcard now "*.dll", LoadDefaultSettings appends ".dll" to the standard name and still compares case-insensitively. I also replace the hardcoded backslash in the add-in directory and template path building with Path.DirectorySeparatorChar. The ConfigGroup enum gains a MetadataEditor entry, and the config's Name resource changes. A test should check that a standard name resolves to its assembly via the ".dll" suffix. It should also check that GetActiveStandardName returns empty when the stored value equals "(Empty)", and returns the stored name otherwise.